When the paid EMI rows for a loan are read, the locals that hold parsed values are called dummy, dummyDate and dummyInt. These names suggest throwaway values, but they are the amounts, instalment date and voucher method that fill each PaidEMIList entry. Readers reasonably take them for discards and misread the loop. The locals should get names that say what they hold, matching the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

For each row of dt2 the loop builds a PaidEMIList. It parses AdditionalPrinciple, PaidPrinciple and PaidInterest into one decimal named dummy, reusing it for all three and copying it into the entry after each parse. It then parses EMIDate into dummyDate for InstallmentDate and VoucherMethod into dummyInt for VoucherMethod. The comments already say what a failed parse yields: 0 for the numbers, and DateTime.MinValue for the date, which then matches no real instalment. The code is correct. Only the names mislead, because "dummy" usually marks an out value that is thrown away.

I am renaming only. The shared decimal becomes parsedAmount. I keep one reused variable rather than three separate inline out declarations, since that is the smallest edit and every use assigns from it straight away. The date becomes emiDate, after its source column, and the int becomes voucherMethod, after the property it fills. A bigger rewrite, such as a helper that wraps TryParse or a use of Convert, would change the scope of the work and could change how null or empty columns are handled. I am not doing that here. The same kind of cleanup is being done in the header-button code, where o and o1 become saveButton and updateButton.

These are all method locals, so nothing outside the loop refers to them. I should still check that the new names do not clash with other locals in the enclosing method. No behaviour changes. Any existing test of this path, with empty, null and unparseable values giving 0 and MinValue, should still pass unchanged.